When a level file fails to open, because it is corrupt or truncated, the editor still treats that file as the open one. Pressing save then quietly overwrites the broken file with whatever the editor holds, and its original contents are lost. After a failed open, saving should ask where to save and leave the broken file untouched.

Today, when opening a level throws, the catch block logs "Error opening file" and shows the editor.openFailed dialog. It leaves openedFilePath set to the path that just failed. The level-loading code has two early returns, one after ShowLevelLoadingError(LevelErrorName.LevelDataNull) and one after a levelErrorName failure. Both bail out the same way without clearing it. So Ctrl+S probably takes the "already have a file" branch and writes over the unreadable file. The fix is to set openedFilePath to null on all three failure paths, so the editor holds no file and saving falls back to asking for a location. I would rather clear it at each failure point than restore the previously opened path. A half-loaded editor state should not be bound to any file.

The test writes a truncated JSON file, "{ \"settings\": ", and opens it through Ctrl+O. It dismisses the error dialog, cancels the save dialog with a null answer, and presses Ctrl+S. It then checks that the file text is unchanged and that openedFilePath is null.